When the backend service is unreachable, searching the article and article-group lists in the app should not surface a raw error. The user should see the ordinary "no data to display" message (اطلاعاتی جهت نمایش وجود ندارد). The tests need to pin this down so it stays that way.

The article tests exercise editing an article, reopening it as a web view, and deleting an article group. None of them checks what happens once the service goes away. Tests in other areas, such as messages, files, attendance, news, courses and finance, are gaining the same kind of check. They set Service.Down, repeat a list or search action, expect the empty-data label, and assert that no "error: " text reaches the screen. The article and article-group search screens should behave the same way. Whether they already do, or whether their load code still needs a guard, probably needs a look.

In each test I will reuse the existing end state rather than write a new test. After the edited-article web view, I go back, take the service down, open search from the toolbar icon, type "رنگ شناسی" and press btnsearch1. After the group deletion, I do the same with "رنگ", but without going back first. Both tests should expect the empty label and no error text. The service is not restored afterward, so these steps must stay last in each test.